The entity field declarations mark key columns with a bare trailing 1 and ordinary columns with a bare 0. Readers cannot tell what these numbers mean without digging into the field classes. The declarations should say plainly which column is the key and which are ordinary.

In BtPageTemplatesEntity, PageTemplateID is built with int.MinValue and a trailing 1. PrintJobID, PrintedPageNumber and the DbBit IsBack are built with a trailing 0. The doc comment even has to explain that the key is "the only one with int.MinValue and a trailing 1." That magic integer is the problem. A named value, DbFlags.Key versus DbFlags.None, makes each declaration self-explanatory. A comment on every field could do the same job, but it would still leave bare integers at the call sites.

The same pattern runs through the other entities, including BtJobStatus, BtObjects, BtLicenseServerCheck (which has two Key fields), BtGlobalData and BtLabelTemplateNames. All of them need the same swap, with each doc comment updated to name DbFlags.Key instead of "a trailing 1." DbField, DbBit and DbBlob will probably need constructor overloads that take the new type. Any remaining callers still passing ints need a look.

A test should check that each entity still reports the same key column as before and the same defaults as before.